The NTFS permission restore step reads its temp folder from the raw path string. It checks for that folder, creates it if needed and lists the p@*.txt permission files in it, all without translating the path the way other restore file operations do. When the restore runs against a target system whose paths differ from the raw string, the folder is not found or gets created in the wrong place, and the saved permissions are never re-applied. Directory checks, creation and listing here should resolve paths the same way the rest of the restore does.

In both places where the control handles NTFS permission files, the paths are built as plain strings. One is sClientTempPath; the other is sNTFSPath, built either by swapping "rbackup" for "NTFS" or from GetSysRoot() plus "\\Temp" with "\\Windows" removed. These strings go straight to Directory.Exists, Directory.CreateDirectory and new DirectoryInfo(...).GetFiles("p@*.txt"). The code already routes some path handling through Manager, and Manager.SystemPath probably maps a logical system path to where that system actually lives during a restore. These calls skip that mapping, so they look at the wrong volume.

I want to wrap only the filesystem calls in Manager.SystemPath and leave the stored strings untouched. sNTFSPath and sClientTempPath may still be logged, compared or passed on in their logical form, so rewriting the variables themselves could apply the mapping twice further down, for example when permissions are applied to file paths read from the p@ files. The sSystemPath handling next to the first block should stay exactly as it is. I still need to check whether the FileInfo results, and any paths read from those files, pass through SystemPath elsewhere, and whether other files in the project make matching calls.

One edge case is the fallback branch. It runs when the mapped client temp folder does not exist, including the case where sClientTempPath is empty. In that case SystemPath is handed an empty or null string, so I need to confirm it tolerates that. A test should put p@ files under a mapped root and confirm they are found, and confirm that a missing folder is created under the mapped location and not the raw one.